ListIssuesAsync on IGitHubService accepts a null label list, but a null does not reliably list every open issue. A caller that wants no label filter should get all open issues, up to the limit, with an empty error, rather than a failure or a filtered result.

The signature of ListIssuesAsync already takes a nullable label list, so callers are allowed to pass null. The implementation probably assumes a list is always there. It may build the gh arguments or a filter from the labels without a null check, which would make a null either throw or produce a wrong filter. The intended meaning is simple: no labels means no label filter. I want to treat null the same as an empty list at the point where the labels are read. That is better than tightening the signature, because callers should not have to allocate an empty list just to say "no filter".

The test should call the service directly with null labels and a limit of 10 against the stub repo "acme/widgets". It should pin the error as the empty string and the count as 3 open issues. That shows the call neither fails nor drops unlabelled issues.